The license update handler for a DralaDex no longer builds, because it still uses the old result status and item-change names. The shared `ResultStatus` and `ItemChangeType` enums now use HTTP-style status names and a single update change kind. The handler should return the same outcomes and send the same notifications under the current names, so the project compiles and clients see consistent statuses and change events.

When the deserialized license's `DralaDexId` does not match `request.DralaDexId`, and also when reading the license throws, `UpdateDralaDexLicenseCommandHandler` returns a `CommandResult` with `ResultStatus.NOK_Forbidden` and "Invalid license". After saving, it calls `SessionChanged` and then `NotiffyItemChanged` for `BusinessObjectType.Configuration` with `ItemChangeType.Edit`. The shared enums have moved to new names: the forbidden status is now `Forbidden`, and the edit-style change kinds (`Edit`, `Updated`, `DetailChanged` in other handlers) are merged into `Update`. So this file refers to members that probably no longer exist. I do a straight rename rather than adding aliases to the enums, since the other handlers are being moved onto the same names.

Both forbidden returns need the new name, not just one, and the message text stays "Invalid license". The notification keeps its object type, id and ordering after `SessionChanged`. Only the enum member changes, so clients that listen for configuration updates probably need to handle `Update`. I also drop the unused `JsonConverters` using, because deserialization goes through plain `JsonConvert`. A test should check that a mismatched or unreadable license gives `Forbidden` with "Invalid license", and that a successful update returns the license id and raises an `Update` change for the DralaDex configuration.